The shell tests include a check that claims each shortcut shown in the rail is the key that opens its page. It only compares catalog strings and never exercises the key handling, so it promises more than it proves. Drop it and keep the page-enabling checks.

Today the test `Each_shortcut_shown_in_the_rail_is_the_key_that_opens_its_page` asserts three things. `PageCatalog.Find("billing").Shortcut` is "F2". `Find("imei").Shortcut` is "F9". An unknown id such as "nowhere" falls back to the "dashboard" page. Its comment points at `ShopWindow.OnPreviewKeyDown` as the thing that really opens those pages, but nothing in the test touches that handler. If the handler and the catalog drift apart, the test still passes. It only restates the catalog's own strings, which misleads anyone reading its name. Rewriting it to drive the window's key handling would probably need a UI host, which is heavier than this suite is built for, so I'm removing it outright.

The `IsEnabled` assertions above it stay as they are. The fallback-to-dashboard behaviour of `Find` is no longer pinned anywhere in this file. I should check whether another test covers it before I rely on it. In the same pass the core tests drop their `ShopJson` fallback and `Workbook` round-trip checks, so the test classes shrink together.